Looping custom audio misbehaves. Pausing during the gap between two loop clips means resume never restarts the loop. Stop does not cancel a delayed start, so the sound plays later anyway. A source that starts while sound is turned off still plays at its preferred volume. All three should be fixed.

Pause cancels the pending "Play" invoke and sets needToContinue only when source.isPlaying. Between two loop clips nothing is playing, but a "Play" is scheduled. Pause cancels it and records nothing, so Resume leaves the loop dead. I'll check IsInvoking("Play") before cancelling and treat a pending loop like active playback. Stop cancels "Play" but not "Play_Internal", which is probably what DelayedStart schedules, so a stopped source can still start later. It should cancel both. On start, preferredVolume is captured and Subscribe() runs, but the current volume setting is only applied when it next changes. Calling HandleSoundVolumeChanged() right after subscribing applies it at once.

Tests should pause and resume in the gap between ambient loop clips and expect playback again. They should also confirm that a stopped delayed source stays silent and that a source created with sound disabled is muted.